The routing data layer can report which Envialia agencies changed since a given date, so a client can download only what is new. It cannot do the same for Envialia's postal-code-to-agency assignments. A client that syncs routing data therefore has to re-fetch that whole table, or it misses reassignments. I want the routing layer to return only the postal-code/agency rows updated after a given date, in the same way agencies are handed out. I also want the routing test to cover this, so that the date filter cannot silently break.

In the routing test, `ImportRoutingAndHandOutChanges` clears `TransportaRouting` and `EnvialiaAgencias`. It seeds two agencies, '028' dated 2026-01-10 and '008' dated 2026-03-10, imports some routing rows, and checks that `ListaAtualizacaoEnvialiaAgencias(#3/1/2026#)` returns only "008". Nothing checks the Envialia postal-code/agency assignments, and the routing singleton has no equivalent lookup for them. I am adding that lookup to `Routing`, and this test is where it gets pinned down.

For the test, I extend the same setup. The `Sql(...)` call also deletes from `EnvialiaCodigosPostaisAgencias` and inserts two rows with mirrored dates: '28001' for agency '028' on 2026-03-10, and '08001' for '008' on 2026-01-10. Mirroring the agency dates matters. If the new query joined to or filtered on the agency's date by mistake, it would return '08001'. Filtering on the row's own `DataAtualizacao` gives only '28001'. Asserting `{"28001"}` against the `#3/1/2026#` cutoff separates the two cases. The table must be cleared first, because leftover rows from other tests would make the result depend on test order. I am not testing a row dated exactly on the cutoff. Whether the comparison is strict or inclusive is not something I want to fix in this test.

`Valores`, the helper that reads the first column of each row of a query, is currently a private shared function inside `OutrosTests`. Other test classes probably want to read raw table contents the same way. An example is checking rows that no DAL lookup exposes, without adding a DAL method just for the test. I am moving it into a small friend module, `Consultas`. That makes it callable unqualified from any test class without copying it, and copying it would be the alternative the current layout invites. The body stays the same, so `OutrosTests` keeps working without edits to its call sites.

In `CodigosPostaisTests.InternalPostalCodes`, `dalCodigos_Postais.GetInstance()` currently runs before `Sql()` resets the database. I am moving the `GetInstance()` call after the reset. If the singleton reads or caches anything when it is first created, it should see the freshly reset state and not whatever the previous test left behind. That is probably harmless today, but the order should match the other tests, which prepare data first and then obtain the DAL.

Outside this file, `Routing` needs the new method, returning entities that expose `CodigoPostal`. The schema used by the tests must contain `EnvialiaCodigosPostaisAgencias` with `CodigoPostal`, `Agencia` and `DataAtualizacao` columns; I still need to check that the test setup creates it. Any service endpoint that hands agencies to clients probably needs a matching entry for the postal-code assignments, and that also still needs a look.